The Issue 19 tests cover only part of the calculator measure work. Three user paths have no check today. The first is opening a calculator measure from the measure list in edit mode, changing it and saving, which must reach the final database. The second is deleting a measure from that list with the Delete key, which must remove it from the list and from its project. The third is File > Open. A database of another version must be refused, leaving the current database and file in place, and a good database must open and become the one in use. These paths need tests, and the tests must not leave global state behind for later tests.

The test class now saves only GlobalVars.iAppState, in a field initializer, and puts it back in Dispose. The new tests change much more than that. They switch the final and working connections, may change the project year, and open a different database file. If Dispose restores only the app state, later tests run against whatever these tests leave behind. So I will also save FinalDatabase, WorkingDatabase, iProjectYear and sCurrentDatabaseFile and restore them. I will move the capture into a constructor that calls TestDatabases.Start() first. A field initializer runs before the databases are set up, so it would record connections that are not yet the real ones.

The handlers I need to drive are private to the forms: cmdNextPage_Click and lstMeasures_KeyUp on frmMeasure, and cmdSave_Click on frmDripIrrigation1. I could make them public, but changing production forms only for tests seems wrong. A small Run helper that finds the non-public instance method and invokes it with a null sender and the given EventArgs does the job. mnuFileOpen_Click is called directly.

The harder part is the modal UI. Delete asks for confirmation, and File > Open shows the open-file dialog and, on a bad version, a message box. There is no seam to stub these, so the test has to answer them as a user would. The Answer helper takes a queue of answers and a Timer that ticks every 300 ms. On each tick it looks for a visible message box form and clicks the button whose caption, with "&" removed, matches the next answer. If the dialog's form is visible, it types the next answer into the file name box and clicks open, or clicks cancel when the answer is "". To reach the dialog's form, combo box and buttons I read private FileDialog fields by reflection. Which fields exist probably depends on the WinForms implementation the tests run on, so those names need a check. Clicks go through BeginInvoke so the click runs after the modal loop is pumping. A dialog that never appears, or an answer that never matches, would hang the test. After 100 ticks the helper therefore clears the queue and closes any modal forms left. Returning the Timer lets each test dispose it with Using.

For the edit test I set up a drip irrigation measure the way PerformCreateCalcMeasure would, then copy from the working database. I choose it in edit mode and page forward to frmDripIrrigation1.DefInstance. There I set the manufacturer, push the binding with WriteValue as leaving the box does, and save. After closing and popping the form stack, Manufacturer in DripIrrigationMeasure on Final2012 must be the new text. The delete test answers "Yes". It then checks that the name has left lstMeasures and that LookupIntegerField finds no ProjectMeasure row for the measure.

For File > Open I make two copies of Blank2012.MDB under the test directory. In one I set the DatabaseVersion message to "11.0.0". In the other I add a measure named "Opened A30", through FinalDatabase pointed briefly at that copy.

Opening the old copy should show a refusal, answered with "OK", then the dialog again, cancelled. Final2012 must still be the same connection and sCurrentDatabaseFile unchanged. Opening the good copy should make Final2012 and FinalDatabase the same connection, and the new measure's name should be readable from it. Because opening swaps the global connection, a Finally block closes any new connection, reopens the original, puts it back and restores the start screen title.